When a career is continued from its harbour autosave and the player opens the shipyard and starts a test drive, the ship's guns have no bullet pool to fire from, because no BATTLE scene is loaded. The shots should hit the dummy and show damage. Leaving the shipyard afterwards, the smuggler's battle should still fire normally.

The scene-to-manager table lists only ShipEditorManager for "Shipyard". The test drive probably borrows the BulletPoolManager that the BATTLE scene provides. On a new game the intro leaves BATTLE loaded in the session, so the borrowing works. A continued career goes straight to the harbour with no BATTLE, so the test drive finds no pool. "ShipyardLoadout" already solves the same problem for the PvP menu by listing its own BulletPoolManager. I'll follow that pattern and add BulletPoolManager to "Shipyard", rather than loading BATTLE just for a test drive.

One edge case needs a look. Once the shipyard closes and a real battle loads, its guns must fire from BATTLE's pool and not from a stale shipyard pool. The test continues the career and test-drives with Space held. It asserts that a non-zero DamageFloatingText appears, that PORT is listed just before Shipyard as the active scene, and that the smuggler battle's Tramp Frigate weapon leaves Idle. It also checks that a RegularProjectile lives under [BATTLE] BulletPoolManager.